In the profile editor, the test dialog opened with ShowDialog is never disposed after it closes. Also, when an odd control's id is rewritten, the matching control is not auto-selected, because the match still compares against the raw incoming id. Closed dialogs should be released, and controls should be auto-selected by their effective id.

Right now the test dialog is shown with ShowDialog(this), and the code then moves straight on to restoring the seed loads. With ShowDialog, closing the window hides it rather than disposing it, so the dialog and whatever it holds stay alive until the finalizer runs. The fix is to dispose it right after ShowDialog returns. The restore steps come after that point and probably do not touch the dialog, but I should check. The control-side counterpart does the same for its own dialog.

The second issue is in the HID event handler. The code first computes id by rewriting args.Id for odd controls, then compares ctl.Hid against args.Id. So a rewritten control never matches and is never selected. I'll compare against id instead. Shift buttons stay excluded through ManagerShiftState.IsShiftButton, and I'll update the comment to describe the new match. A test should send an odd-control event and check that the control with the rewritten id is the one selected.